After a car is bought or unlocked and the slot list is rebuilt, the car screen can still hold an older copy of that car's slot, one whose lock flag no longer matches. Stepping back from such a copy can index outside the list. Stepping through favourites from it, or from an ordinary car, can land on a normal car or fail instead of a favourite. Back-stepping from a slot the list no longer holds should wrap to the last slot. Favourite stepping from either case should always land on a favourite.

The stepping methods on CarSlotInfosContainer all start from getIndexOfCurrentInfo and add or subtract one. For a slot the list does not hold, that lookup probably returns -1, since nothing in these methods guards the result. A stale car 2 with a changed lock flag is such a slot. getPreviousCar then computes -2, and its check only catches exactly -1, so it indexes below zero. getPreviousFavoriteCar only wraps when the new index equals normalCarsSlotCount minus one, so from a normal car or a missing slot it drops below the favourite range. getNextFavoriteCar only wraps at the top of the favourite range, so from a normal car or from -1 it moves into the normal cars.

Rather than teach getIndexOfCurrentInfo to match copies loosely, I turn the equality checks into range checks. Anything below 0 wraps back to the last slot in getPreviousCar. Anything below normalCarsSlotCount wraps to the last favourite in getPreviousFavoriteCar, and to the first favourite in getNextFavoriteCar. This also fixes stepping from a normal car in the favourite methods without a separate branch. The existing guard still returns the current car unchanged when there is at most one favourite, so the new wraps in the favourite methods only apply with two or more.

The test stores favourites for slots 1 and 3 in PlayerPrefs and rebuilds the container. It builds an unlocked copy of car 2 and checks the results: previous car gives slot 3 as a favourite, previous favourite gives 3, and next favourite gives 1. It also checks that next favourite from the first normal car gives favourite 1.